Preferences are reached through `GameUtil.Preferences` in this file, while the rest of the project is moving to `Helpers.feb` as the single entry point for settings. The aim is one consistent accessor everywhere, so settings reads and writes are easy to find and maintain, with behaviour unchanged.

Right now `GetSkillLevel` reads "NbNewPlayerGame" from the "Network" section. It then reads the per-level Elo thresholds from "NW_Intern", using `LevelKeys` with `LevelThresholds` as defaults. `SaveOtherPeerState` writes "OtherPeerState" as a double. All three go through `GameUtil.Preferences` with `dgi`/`dgp`. Other files in this same sweep are switching to `Helpers.feb`: CourtScene's setup reads and CGameTe's settings code. I want this file to match. The sections, keys, defaults and trailing flags stay exactly as they are, and only the receiver changes. The method names `dgi` and `dgp` are unclear, but I keep them, since renaming them is a separate job.

I have to check that `Helpers.feb` exposes the same `dgi`/`dgp` overloads with the same signatures. That matters most for the double argument in `SaveOtherPeerState`. I also need to look for any other `GameUtil.Preferences` uses in the rest of this partial class. A test should pin down the current behaviour. Below the `NbNewPlayerGame` count the result is 5. Above it, the level depends on the thresholds. `OtherPeerState` should round-trip through "NW_Intern".